The panel builder form's load, closing and closed handlers never run. Opening the designer does not initialise its state: the symbol directory, the project name and the Wait flag stay unset. Closing it neither asks to save an unsaved panel type nor cleans up the builder. Wire these form events so the designer starts and shuts down properly.

Today frmPanelBuilder_Load, frmBuilder_FormClosing and frmBuilder_FormClosed are plain private subs with the right signatures but no Handles clause. Nothing subscribes them, so they are dead code. Load never copies cPB.The3DSym_Dir into strThe3DSym_Dir or clears Wait. FormClosing never calls PromptForSaving, so the close cannot be cancelled to keep an unsaved type on screen. FormClosed never reaches CloseBuilder. The same gap exists for Shown, Activated, KeyDown and KeyUp in the other partial files, so those need the same fix there.

I could add AddHandler calls in the constructor or in the designer file. But the rest of the form already uses Handles clauses, for example mnuEditColor.Click and picStatusBarColor.Click, so I follow that. MyBase.Load and Me.FormClosing/Me.FormClosed name the form's own events. I must not also add AddHandler anywhere, or the handlers would fire twice. A test that drives the form should pin down three things: the globals are set after it shows, a save prompt appears on close when there are unsaved edits, and cancelling that prompt keeps the form open.